Creature animators don't settle cleanly around death. A lethal hit's recoil keeps running after the body starts toppling. A unit that dies after already being downed restarts its topple. A creature downed mid-lunge keeps lunging. These bodies should fall once and come to rest so the settled and acting checks report correctly.

Today OnDied sets _dead and zeroes _deathT whenever the died event names our unit. A unit that was downed first, so is probably already dead-flagged and toppling, gets its topple restarted from the beginning. The _dead branch of the update advances the death easing, but _hit and _attackT are never touched there. A recoil from the killing hit, or a lunge that was in flight when the unit went down, keeps its value and holds off IsSettled or keeps IsActing true.

The fix has two guards. OnDied checks !_dead so a second death notice leaves the fall alone. The dead branch zeroes _hit and sets _attackT to -1 each frame, so once the body topples it drops both. I clear them in the update instead of in the event handlers so every path into _dead is covered, including OnDowned. A test should cover a hit followed by a death settling within about 1.5 s, and a downed-mid-lunge creature no longer acting.